A network-switching sample in the vehicle dashboard reports only whether it is running, completed, cancelled or faulted. It does not report how long it has been running, so the screen cannot show run time. There is also no single way to end a run as a success or a fault once its time is up, or to end one that stops early. Both are needed.

Right now OnStarted only sets IsRunning. OnCompleted sets IsCompleted and clears IsRunning, so nothing measures the run's duration. I plan to drive a SampleStopwatch from the existing lifecycle. OnStarted starts it, and OnCompleted stops it, because every ending path funnels through OnCompleted. I will expose Elapsed as a read-only view of that stopwatch and mark it JsonIgnore. The model looks serialized, and a live duration should not be persisted or sent over the wire. The dashboard side can keep its own ticking stopwatch seeded from this value. I need to check that SampleStopwatch is declared and initialised on the model, and that OnCompletedSuccessfully actually reaches OnCompleted. If it does not, the stopwatch keeps running after a successful end.

For ending runs, I will add OnComplete(bool success). On success it delegates to the existing successful path. Otherwise it sets IsFaulted and then completes. I will also add a separate method for runs that stop or fail before their time is up, which also counts as faulted. Tests should pin down these points: Elapsed grows while the run is running and freezes after any ending. IsRunning is false and IsCompleted is true after each path. IsFaulted is set on the failure and early-stop paths but not on success.